The designer's drawing code reaches its graphics surface through a field named `AAABABAB2537`. The name says nothing about what the field holds, so anyone reading the shape, grid, label and link drawing code has to go and look up what it is. That slows review and invites mistakes when touching the rotation or image-drawing logic. Please give this field a clear, descriptive name across the designer drawing code: in this file, the sibling drawing files and wherever else it is used. Drawing behaviour must stay exactly as it is.

In this file the field `AAABABAB2537` is the graphics object every drawing call goes through. When `theRow.Depth` is nonzero it gets `TranslateTransform(imageCenterX, imageCenterY)` and then `RotateTransform((float) theRow.Depth)`. Images are drawn on it with `DrawImage`, using `BBAAABAA2618` when `theRow.FillColourA == 128` and `BBAAABBA2616` otherwise. Near the end the rotation and translation are undone in reverse order. A runtime check, `GetType().ToString() == "ZalveRo.GdiGraphics"`, decides whether the gradient pen replaces the solid one. The name says none of this. It is the one field most of the drawing code depends on, so its name matters more than most.

The need is readability, not a defect. I'll rename it to `theGraphics`, which matches names already used in the code such as `theRow` and `theHelperRow`. I could also rename the other unclear members nearby, like `BBAAABAA2618`, `AABBBAAB2501` and `BBBAAABA2588`. But each of those needs its own study before it can get an accurate name. Mixing that into this change would make it harder to review and riskier. So this pass touches only the graphics field.

The field is declared in one place and used across several files of the same designer class, probably partial-class files in `ZalveRo.Control_Related.Designer`. So every reference has to change together, or the build breaks. That covers the grid and row-line drawing, the item label and stereotype drawing, and the link curve drawing (`DrawLine`, `DrawCurve`, `FillClosedCurve`, `DrawClosedCurve`), plus the declaration itself. I still need to search the whole project for leftover uses, including places that go through `this.` and places that don't. I also need to check whether anything reaches the field by its name as a string, for example through reflection or serialization, because a rename would quietly break that.

Edge cases are few because the change is purely a name. The string comparison against `"ZalveRo.GdiGraphics"` looks at the runtime type of the object, not the field name, so it behaves the same afterwards. The transform order must not change: translate then rotate on the way in, inverse rotate then inverse translate on the way out. I'll make sure editing those lines leaves the order as it is.

For testing, a compile-level check is the main guard. Beyond that, rendering a diagram with one rotated shape (nonzero `Depth`), one bitmap shape with `FillColourA` of 128 and one without, plus straight, jagged and curved links, should give identical output before and after. It is also worth confirming the graphics transform is back to identity after a rotated element, so later elements and names are not drawn rotated.